The LDAP synchronization wizard's sync step is unreliable, especially under Mono. With an anonymous server, the search base is built without the configured server, so the sync may query the wrong directory or fail. Reading defaultNamingContext from the root DSE can come back empty because nothing has bound yet. If setup fails, or the start container does not exist in the directory, the Sync and Finish buttons stay disabled, or the search throws unhandled. The user should get an error message and be able to retry or finish. This matters for running the wizard against a local test directory.

Right now the sync step builds RootDSE either anonymously or with the stored credentials, then reads defaultNamingContext from its Properties. On Mono's DirectoryEntry the bind and the read of the root DSE seem to happen only when Name is first touched, so reading Properties directly can give nothing useful. Forcing a read of RootDSE.Name right after constructing it is the smallest way to make the lookup dependable. The server-picker code that reads the root DSE needs the same touch.

The anonymous branches also build the base entry as "LDAP://" plus the naming context, or plus the start container and the naming context, with no host at all. The credentialed branch already uses AddOn.Server.Name. Without a host the path probably resolves to some default server rather than the one the user configured. That fails whenever the configured server is not the default, for example a directory on a non-standard port. So both anonymous paths should put AddOn.Server.Name and a slash in front of the distinguished name, matching how RootDSE itself is addressed.

Error handling is the other half. The setup catch writes Error1 plus the message through SetText and returns, but it never turns the Sync, Finish and message controls back on, so the wizard is stuck. The FindAll call has no guard at all. A start container that is not in the directory only fails at search time, so it surfaces as an exception out of the sync. I want both spots to report through SetText and re-enable the controls. The closing cleanup sets btnSync, Next and txtMessages directly. Since SetText is written to be callable from any thread, this method probably runs off the UI thread, and setting Enabled there is wrong too. An EnableItemsCallback delegate is already declared, so I'll add an EnableItems(bool) that re-invokes itself through Invoke when btnSync.InvokeRequired, the same pattern SetText uses. Then all three exit paths call it. Copying the direct assignment into each catch would repeat the threading mistake, so I'm not doing that.

Edge cases: an anonymous bind with an empty start container and one with a container both need the host prefix. With credentials the path is unchanged. A failure inside RootDSE.Name now lands in the existing setup catch, which is what I want. The cancelled-by-user path still reaches the shared cleanup and gets re-enabled the same way.

A test should drive the wizard from the Organizations screen against a local directory loaded from sample data. It should pin down that an anonymous sync with no start container and with a valid container reaches the configured server and finds the OUs. It should also check that a nonexistent start container produces the Error1 message with Sync and Finish enabled again. For a test to wait on the wizard, the previous page should show this step modally rather than non-modally, and WinForms tests should not run in parallel.